G_MainTimeline is split across several partial files, and some members, such as save1 and the first character-record fields from namex1 to pupil1, appear to be declared in more than one part. Each member should be declared once so that the class builds.

In this part of G_MainTimeline I declare save1, the SharedObject that the save methods write into, and the first thirteen fields of a character record, from namex1 through pupil1. The doc comments attached to them say that every Set reads save1.data, so a null save1 throws. The other scene files declare save1 with the same warnings. C# rejects a field that is declared twice across the parts of one partial class, so each duplicate here is probably a compile error rather than a shared slot. The fix is to remove these copies and keep a single declaration in one other part. I still need to confirm that save1 and namex1 through pupil1 really are declared there, because deleting the only copy would break every save method.

I am not renaming the fields, because the save code refers to them by name and expects a field called save1. The warning that save1 must be assigned before any save runs should survive beside the declaration I keep. The block comment here says __savechar_p0 writes 77 fields from namex1 through haircoloracc1, and it goes with the removed fields. I should check that the surviving part still documents the whole record and not only its later fields. A build of the full project is the main test. After it, a save that writes namex1 and pupil1 should still reach save1.data.